The UL main switch filter for 3VA breakers does not line up with the current product data model. It refers to the product group only by the bare name `PmdProductGroup` instead of naming the 3VA group. It also asks for an application and a handle design that are probably not the values main switches carry in the data. The filter should select fixed-mounted 3VA main switches with a toggle handle. It should look up its rated-current descriptor and write its filter log against the 3VA group. Otherwise the UL main switch selection may build nothing or return wrong or empty results.

Today the filter uses the bare name `PmdProductGroup` in three places: the static `m_DescrHundredPercentRated` lookup, the `DeviceFilterLog` created in the public entry point, and the one created in `SelectDevice`. It is unclear what that bare name resolves to there, whether a type or an inherited member. Whatever it is, it does not state which product group is meant. The same filter then constrains `PmdName.Application` to `Application3VA.Final` and `PmdName.DesignOfHandle` to `DesignOfHandle3VA.FixedSwitchDisconnector`. Neither member reads like how the 3VA data describes a main switch. The sibling filters being brought in line at the same time use values such as `MainSwitch`, `SystemProtection`, `StarterProtection`, `MotorProtection` and `Toggle`. So the cause is probably enum members that no longer match the model.

I will name `PmdProductGroup.Pmd3VA` explicitly in all three places. I will not rely on an inherited product group value. This class is 3VA-specific, and the static descriptor is initialised once per type, before any instance exists. That initialiser can only use something static and unambiguous. For the criteria I will use `Application3VA.MainSwitch`, since this is a main switch filter. The handle becomes `DesignOfHandle3VA.Toggle`, which is what the IEC 3VA filter now uses for handled breakers. The mounting type stays `FixedMounted`. The panel temperature criterion (`AmbientTemperatureMax` `GreaterOrEqual` the panel temperature) stays as it is, and so do the rated-current and short-circuit criteria.

There are two edge cases. First, because `m_DescrHundredPercentRated` is a static readonly field, a lookup problem surfaces when the type is initialised, not at filter time. The product group must therefore resolve cleanly. Second, `SelectDevice` still returns an empty list when the voltage's integer value is zero or below, and it still builds a log for the 3VA group in that case. The other 3VA and 3LD filters change alongside this one: enum renames, `BaseDeviceData.GetNumberOfPoles` replacing the extension call, and `PmdName` replacing `Switch3LDPmd`. I should still check that no other caller uses the old `Application3VA` or `DesignOfHandle3VA` members.

A test should build the filter for a valid voltage and confirm the criteria it registers. It should check Application equal to `MainSwitch`, DesignOfHandle equal to `Toggle` and MountingType `FixedMounted`. It should check that the filter log carries the 3VA product group and that the hundred-percent-rated descriptor is non-null. Another case should check that a voltage whose integer value is zero yields an empty result.